Each lookup screen for picking a record (sellers, localities, CFOPs, movement types) is its own separate form. They all behave the same way but are maintained apart, so they drift. The seller lookup should use the same shared list-picker as the others: one consistent screen where the user chooses by double click, Enter or OK.

Today the seller lookup builds a frmConsultaVendedor from the result of objNegocio.fnConsulta01(p_intEmpresa, 0). It returns that form's typed Vendedor property when ShowDialog gives OK, and Nothing otherwise, with the business object disposed in Finally. The same pattern is being moved to the generic frmCapturaLista component for localities, CFOPs and movement types. I want sellers on it too, so that the dedicated form is no longer needed. Whether anything else still uses frmConsultaVendedor needs a look before it is deleted.

I'll put the form construction in a small public shared fnTelaConsulta that takes the seller list. It sets the title "Vendedores", a "Código" column bound to Codvend, and a "Nome" column bound to Nome that fills the leftover width. Other callers can then reuse the same screen and columns instead of repeating them. The result comes back through ItemSelecionado cast to basVendedor. If the list is empty, the OK handler turns the result into Cancel, so the function still returns Nothing. A test should check that the bound property names match basVendedor, and that both Cancel and an empty list return Nothing.